In runicData, the setRunicByInfo method takes two string arrays named only c and r, which become the rune's classes and races. Callers and readers cannot tell what to pass from the signature. The parameters should have descriptive names, with no change in behaviour.

Right now setRunicByInfo receives runicID, a runicStats float array, two string arrays called c and r, and skillName. It stores c into runicClass and r into runicRace, so those letters stand for classes and races. Nothing else in the method tells a reader that, and anyone calling it has to open the body to learn the order. I'll rename them classes and races and update the two assignments to match. The icon and sprite loading, the reading of runicStats, and the skillName assignment stay the same.

The order and types of the parameters stay the same, so positional callers keep compiling and behaving as before. I considered renaming the fields instead, but runicClass and runicRace are probably used elsewhere, so the parameters are the right scope. Any call that passes these arguments by name as c: or r: would break, and that still needs a look. A test only needs to confirm that runicClass and runicRace still get the arrays passed in.